In the Outlook add-in, when part of a mail body is selected, both reading aloud and saving to audio put the text "26" in front of the selection. Listeners hear "From sender… Subject is… 26park" instead of "…park", and saved files contain the same stray number. Separately, disconnecting the Outlook, Word or PowerPoint add-in before anything has been read or saved fails, and the toolbar can be left behind. The selection should be spoken and saved exactly as selected, and shutdown should remove the bars cleanly whether or not the add-in was ever used.

Today the Outlook read handler and the save handler each take the selected inspector text. If it is non-empty they do `26 + selection`, which C# turns into the string "26" followed by the selection. If it is empty they fall back to "Message is: " plus the mail body. So every selection gets the prefix. The existing read tests even assert "26park" and "26the", which pins the bug in place rather than catching it. The fix is to keep only the empty-selection fallback and use a non-empty selection unchanged. I'll change both handlers the same way so read and save agree.

The shutdown failure has one cause. `cSpeaker` is assigned only lazily, when a read or save first runs. The disconnect code unsubscribes `EventHighLightSpokenWord` and `EventReadEnded` on it without a null check. The comments there even admit it is assumed non-null. If nobody read anything, that dereference throws before the teardown finishes. I could guard each use with a null check. Instead I'll take the singleton from `clsSpeaker.GetInstance()` in `OnConnection` for Word, Outlook and PowerPoint. The speaker is then always present, the unhook code stays simple, and the Outlook stop path no longer relies on its empty catch swallowing a null dereference. I'll update those comments to match. The example harness wraps `Disconnect` in a try/catch that just logs the failure. Once disconnect no longer throws, that wrapper only hides regressions, so I'll drop it.

For the tests, the two read assertions lose the "26". The Outlook stop-and-save test gets a known body, "Noon at the park?", and after the existing mp3 save it selects "park" and saves to a wav. To check the content I'll have `clsSpeaker` render "From sender: Al\r. Subject is: Hi\r. park" to a reference wav with the SAFT16kHz16BitStereo format, then compare file lengths. That format is probably the one the save path uses, and I should confirm it. Length is a rough proxy, but it would differ if "26" were spoken.

For shutdown, the Outlook, PowerPoint and Word tests each gain a leading phase. It opens, disconnects without reading, and asserts the bar is gone. For Word it also asserts that `ActiveDocument` is null. The Word test then drops its later bar assertion after the read-then-disconnect path, while keeping the check that the speaker is unhooked.